The seat code needs a way to read the ticket held by a pose reference. Without one, whoever needs it has to dig through that reference's shell by reflection at every call site. There should be a single read that gives a plain integer, with a clear value meaning "no ticket".

PuzzleSeat already has MemberValue, which reads a parameterless property or field by name through reflection and returns null when neither exists. A pose reference keeps its ticket one level down, inside a "shellReference" member, so reading it takes two lookups and a conversion. I'd rather put that chain in one small internal static helper next to MemberValue than repeat it wherever the ticket is wanted. The caller passes the binding flags, the same way it does for MemberValue.

There are two edge cases: the shell can be missing, and the ticket member can be missing. Either one should give -1 instead of throwing. I use System.Convert.ToInt32 because the boxed ticket type isn't pinned down. A test should cover a pose reference with a ticket, one with a null shell, and one whose shell has no ticket member. The new callers in PuzzleSeat still need to be wired up.